When a user types into a field and then clicks a button in the toolbar, for example to save, the action runs without the value just typed. The toolbar does not take focus, so the field never commits its edit. A toolbar action should behave as if the user had first left the field, so the last input is never lost.

Today each ToolStripButton that FügeKnopfEin creates raises OnAktionAngefordert directly from its Click handler. A ToolStrip item does not take focus, so the edited control never loses focus and never validates. Any binding with DataSourceUpdateMode.OnValidation keeps its pending value in the control. The requested action, such as saving, then works on stale data.

Just before raising the event, I find the field being edited and write its bindings back. ActiveControl alone is not enough, because it may be a nested UserControl or other ContainerControl. So I descend through ContainerControl.ActiveControl until there is no deeper active control. If nothing is active, I return. For that control I call WriteValue only on bindings set to OnValidation. OnPropertyChanged bindings already push their values, and Never should stay untouched. I choose this over forcing a focus change or calling ValidateChildren, because those could fire unrelated validation or move the caret. Only the innermost control is handled, and a WriteValue that fails on a bad value probably still needs a look.

A test should type into a bound textbox, click a toolbar button without the field losing focus, and check that the handler sees the new value. A nested-container case is also worth covering. Separately, ZeigeDetail no longer opens a fresh context for a new, unsaved object, since only the context that created it can save it.